This unit motor control subview no longer builds against the shared binding and view helpers. Those helpers now name their optional parameters maxRatio, alias and isConvertible, so the named arguments this view still passes are rejected. The file also carries a using directive for SX.Base8583 that it does not need. I want the view to compile again with the same behaviour as before. The starter combo should keep its narrow 0.9 sizing, the unit ID binding should keep its text, and the combo and toggle bindings should still write back to Parameter.

The constructor of UnitMotorCtrlSubviewLCNew passes named arguments in three places. It calls _ExtensionsView.InitializeNarrow(cboStarterFunc, _multi: 0.9f). The AddBindings call for the unit ID text passes _format: _ConstantsSetup.TEXT_UNIT_ID. The combo and toggle ExpressionPair lists pass _commit: true. Named arguments bind by parameter name, so once the shared methods rename their parameters these calls fail to compile. Changing the argument order or the defaults would not help. The call sites have to use the new names.

I map each old name to its counterpart. _multi becomes maxRatio, _format becomes alias, and _commit becomes isConvertible. The neighbouring views are being moved the same way. Their compareString becomes alias next to isReferenceControl, and their valueImmutable and enableInvokeRequired pairs collapse into a single isConvertible. So _format and _commit probably carry the same meaning under the new names.

I keep using named arguments rather than switching to positional ones. The view's comments explain why the starter combo uses the 0.9 multiplier and why the combo pairs convert. Named arguments keep that intent readable and protect the calls from later changes to parameter order. The values themselves stay the same: 0.9f, TEXT_UNIT_ID and true. The BackColor pairs pass no flag and I leave them untouched.

While I am in the file I drop the using for SX.Base8583, which nothing here uses. Most of the other views in this sweep shed stale usings in the same way, and two of them swap PanelTrail for UserPanelTrail. One thing still needs a look: the UserTextBox pair in this file passes two positional booleans, true and true. The reworked ExpressionPair elsewhere is called with a single flag, so I need to confirm a matching overload still exists. If it does not, that line needs the same treatment. The check is that the project builds. Then, at runtime, the starter combo should keep its narrow width and the unit ID field should bind under its alias. Changing a combo's SelectedValue or a toggle's Checked state should still update Parameter.